Several security-task database operations fail with SQL syntax errors. Loading tasks with their operation counts, removing a task's operation links by task name, and rebuilding the role-operations cache do not run, so task administration and permission resolution break. These statements should parse and run on SQL Server, with the same results as before: the same counts, the same rows deleted and the same cache contents.

The TaskColumns select builds OperationsCount with a subquery over b_TasksOperations aliased as TOP. RemoveTaskFromOperations runs "DELETE TOP FROM b_TasksOperations TOP INNER JOIN b_Tasks T ...". The cache rebuild in the role manager also joins b_TasksOperations under the alias TOP. TOP is a reserved T-SQL keyword, and DELETE TOP is the start of the DELETE TOP (n) form, so the parser reads the alias as the row-limit clause and rejects the statement. I could bracket-quote it as [TOP], but that leaves a trap for anyone who edits these strings later. Renaming the alias to something neutral like TSO (task-operation) is clearer and makes the problem go away.

The alias has to change everywhere it is used in each statement: the FROM/JOIN declaration, the column references and the DELETE target. Otherwise a statement ends up half-renamed and fails on an unknown alias. I should also search the rest of the project's SQL strings for other uses of TOP as an alias; that still needs a look.

Tests should run the task listing and check OperationsCount against the real number of linked operations. They should check that RemoveTaskFromOperations deletes only the links of the named task. They should also confirm that the cache rebuild includes operations inherited through the task tree.